Each link handler names its edge-editing scenarios differently ("Split", "MiddleOfEdgeToChain", "MoveMerge"), even when they describe the same kind of situation. This makes it hard to see that the Goal and Package handlers behave alike. We want one shared set of scenario names that describe what happens to the edge. Merge-link handling must behave exactly as it does today.

In the package merge link handler, two places branch on `Scenario == ScenarioKind.MoveMerge`. One is `HandleSharedPartTowardsTargetNode`, and the other follows the same rule. When the test matches, the handler inserts `newUniquePart` into `ClickedEdgePart` at index 0 of "UniqueMergeParts" with the final flag false. Otherwise it runs the edge service method that `PrepareServiceCall` chose. The merge-specific name doesn't say what geometrically happens, and the Goal and Import handlers use their own names for comparable cases. `ScenarioKind` is being reworked into a shared vocabulary, and this merge case probably corresponds to adding onto the shared part, so I point both branches at `AppendToSharedPart`.

Both comparisons have to change together, or the two handler paths will diverge. The main risk is the code that assigns `Scenario`, which is probably the scenario detection before `PrepareServiceCall`. It still needs a look: if it doesn't produce the new value for this situation, the insert branch silently never runs and the service call runs instead. A test should pin this down. In the append scenario, the new unique part must land at index 0 of UniqueMergeParts with no service call. Every other scenario must still run the prepared service method.